Disposing the queue while other threads are still enqueuing can throw ObjectDisposedException. An enqueue that runs during or after Dispose may try to signal an already-disposed semaphore. A second call to Dispose does the same. Dispose and concurrent enqueues need to coexist cleanly: Dispose should be idempotent, and late enqueues should not crash the caller.

Right now Dispose sets mIsDisposed with no lock, releases mSemaphoreCounter, calls onDisposed, and then disposes the semaphore. The enqueue paths take a lock on mDelayItemList, add the item, and call checkMaxLimitedAndRemoveFirst. In two of them the mSemaphoreCounter.Release call already sits inside that lock. In the first path it happens after the lock is left. No path checks whether the queue is disposed. This leaves a gap. A producer can pass its lock while Dispose runs on another thread, and then call Release on a semaphore that Dispose has just disposed. Calling Dispose twice also calls Release on the semaphore after it has already been disposed.

I will use mDelayItemList as the one shared guard. Dispose sets the flag under that lock and returns early if it was already set. It disposes the semaphore under the same lock. Each enqueue releases only while it holds the lock, and only if mIsDisposed is false. In the first path this means moving the Release inside the locked block. A separate lock object or an Interlocked flag would be possible. But the producers already take this lock, so reusing it closes the gap without extra state. I keep Dispose's own Release and onDisposed outside the lock, so overrides and waiting consumers do not run under it. Items can still be added after disposal; they just stop signalling. A test should hammer enqueues from several threads while calling Dispose, including twice, and expect no exceptions. Consumer code that waits on the semaphore after disposal probably still needs a look.